The home window's code no longer builds. The Betfair API types now live under the OBRETIX.BetfairAPI namespace rather than WT.BetfairAPI, and the window still imports the old one. The file also declares fields that clash with or duplicate members found elsewhere, and it carries a pile of imports it no longer uses. Please bring the home window in line with the current libraries so the project compiles. The filter editor, the market and order toggles, and the matched-range labels must keep showing the same localized texts and behaving as they do now.

HomeWindow is a partial class deriving from BaseWindow. It still imports WT.BetfairAPI.TO, and the Betfair transfer types have moved to OBRETIX.BetfairAPI.TO. Other files are already switching to the new names, such as Side.BACK, StakeTypeEnum.PROFIT and MIX, and OddsVisibility.ODDS_VISIBLE. So the first fix is to point this file's import at the new namespace. None of the lines I'm touching here use those enum members directly, so the import is the only Betfair-related edit in this file.

The fields at the top are the second problem. The class declares mainWindow, wtFactory, currentFilter and sortingTimer. The body keeps using mainWindow.AddMessageWindow and wtFactory.UserOptions, so the class needs them, but I believe they are already provided by another part of the partial class or by BaseWindow. If so, declaring them here again is a duplicate-member error, or at best a shadowing field that is never assigned. I still need to confirm where they actually come from before deleting them. currentFilter is easy to mix up with curentFilter, which the existing comments describe as the filter SaveFilter writes back into. Only the double-r currentFilter goes, and I have to check that nothing reads it or sortingTimer. Once sortingTimer is gone, System.Windows.Threading has no user here.

That leads into the imports. OBRETIX.Core, OBRETIX.Core.Skin, OBRETIX.WPFApp.Controls, OBRETIX.WPFApp.Controls.Helpers and Microsoft.WindowsAPICodePack.Shell look unused by this file, so I'll drop them rather than keep dead references to assemblies that may be on their way out. I'll confirm each one by building after removal, not by eye.

Dropping using OBRETIX.WPFApp.Strings matters more than the others. The code is inside namespace OBRETIX.WPFApp, so a bare Strings probably names the nested namespace OBRETIX.WPFApp.Strings rather than the resource class. That is why every reference has to become Strings.Strings. This covers Msg_01, Msg_02, Msg_03 and Msg_08 in SaveFilter's validation and duplicate-name messages, plus Home_24, Home_25, Home_27, Home_28, Home_370, Home_371 and Home_372 in the toggle and slider handlers. Fully qualifying the class is clearer than relying on a using directive, and it matches the existing Util.Util.MatchedRangeValues pattern in the same file. An alias was an option, but it would hide what the name refers to, and the file already uses the doubled form elsewhere.

While I'm next to isSnap, I'll document it: it is true when the window sits at the main window's top-right corner, and it is set on load and while dragging ungrouped. None of this is meant to change behaviour. The markets text still picks Home_372, Home_25 or Home_24 from allMarketsButton and inPlayButton. The order text still picks Home_370 or Home_371. The max label still switches to the infinity marker when slValueMax sits at its Maximum.

The main check is that the project compiles with no duplicate-member or unresolved-name errors. A runtime check should pin down the visible behaviour. A filter name shorter than 3 characters should still raise the Msg_01/Msg_02 window and leave edit mode on. A name that already exists in MyFilters or Alerts should still raise Msg_03/Msg_08. Toggling the markets and order buttons should produce the same localized labels. Moving the matched-range sliders should show the same "N0"-formatted values. If another culture's resources are available, a quick pass in that culture would confirm the class is still the one being resolved.